A type 1 pushover run on a frame in technical units (t, m) gives a wrong ag. The SI frame works, but outside SI the masses reach the ag calculation without the division by 10 that the modal analysis applies. The same frame in technical units should give the SI capacity curve divided by 10 and the same ag, with a test to prove it.

Today the type 1 branch of the pushover passes .Mas straight to CalcoloAg, whatever the unit system. The modal analysis probably divides the masses by 10 when the input is not SI, so under SISTEC the equivalent SDOF system is built from masses ten times too large compared with the forces and modes in use. T* and ag come out wrong, while SI is unaffected. The smallest fix is to scale only at this call: pass .Mas when Info.SistInt is set, and otherwise a copy divided by 10.0. I make a copy rather than change .Mas in place, because .Mas may be read elsewhere, and that still needs a look. The type 4 branch, CalcoloAg_4, takes no masses, so it stays as it is.

For the test I reuse the SI portal frame with three changes: SISTEC 300000 in place of SISINT 30000, the top load of 1 instead of 10, and the mass of -2 instead of -20. The curve should be the SI one divided by 10, with points at 27.9643 and 55.9287, and ag should match the SI value, 1.05483 and 2.10967. That pins down the mass scaling through T* = 0.118817 s.